The SkyDrive web helper and its callers are hard to read and search. Local variables carry misspellings such as "httpRquest" and "resposne", and public methods are named "RequestRereshToken" and "DowloadFile". Every WebException handler uses a status-code conditional whose two branches give the same result. One parameter is named "UploadURI", and the ProcessPutRequest log lines carry the wrong class prefix. I want the spelling and naming corrected and the redundant constructs simplified, with no change to what any request returns, so the code reads honestly and log searches and call sites are not misleading.

Every request method in the helper follows the same pattern. It builds a request with CreateWebRequest, takes the response, and in the WebException handler sets result from a conditional on whether the status is HttpStatusCode.Unauthorized. Both arms of that conditional are AppOrCloudInitializationResult.AuthenticationException. Any HttpWebResponse in the exception therefore becomes AuthenticationException, and the comparison only suggests a distinction that does not exist. The comment in the GET handler already admits this. The same conditional appears in the GET, DELETE, PUT and both download handlers, and in one more handler between the DELETE and PUT handlers.

I'm treating this as a cleanup with no behaviour change, so I replace each conditional with a plain assignment of AuthenticationException. It gives exactly the result the code gives today. I could instead make the Unauthorized case differ from other statuses, but that changes how callers react to errors, for example the token-renewal path in SkyDrive that retries when a request is refused. It belongs in its own change and needs its own review. For now I rewrite the GET comment so it simply says that any HTTP error status is reported as an authentication failure, without mentioning branches. The other paths stay as they are: the non-HTTP else branches, the JsonException and general Exception handlers, and the call to RetrieveOneDriveErrorFromResponse in the PUT handler.

The remaining edits are renames and simplifications. I rename "httpRquest" to httpRequest and "resposne" to response in the GET, DELETE and both download methods. I drop the unused responseString in the DELETE method. SerializeObjectToJSONString returns JsonConvert.SerializeObject directly. The ProcessPutRequest overload's parameter becomes uploadUri, and the header loop variable becomes headerName. The three ProcessPutRequest log prefixes change from "SkyDrive." to "SkyDriveWebHelper.", which is the class callers actually use. Anyone searching logs for the old text will need to know about this.

Two public names change in SkyDrive: RequestRereshToken becomes RequestRefreshToken and DowloadFile becomes DownloadFile. Their callers have to follow. That means the retry path inside SkyDrive, the log message in the refresh method, the token factory's GetToken, and DownloadFileInternal in the cloud implementation. Other callers across the solution, and anything that binds to these names by reflection, probably exist and still need a look before I rename. While I'm in those callers I also inline a few one-use temporaries. Examples are the auth alias for authentificator, the success flag, and the entry and id locals. I remove the redundant (Stream) casts on TokenAsStreamWrapper, but only if the overloads stay unambiguous. I give result1 a meaningful name.

Renaming a parameter can break C# callers that pass it by name. The ProcessPutRequest overload's callers should be checked for a named UploadURI argument. The lambda in the factory now captures the field authentificator directly instead of a local copy. That is equivalent unless the field can be reassigned while the UI invocation runs, which seems unlikely but is worth a glance. The download paths keep their null-response check and stream copying exactly as they are.

Tests should show that nothing observable moves. A GET, DELETE, PUT or download that fails with an HTTP 401 should still yield AuthenticationException. So should one that fails with another error status such as 404 or 500. A failure without an HTTP response should still take the else branch. A successful DownloadFile call should still return a stream at position 0. RequestRefreshToken should still report AuthenticationException when the token comes back empty but result is Ok. A build across the solution confirms that no call site still uses the old method names.